The velocity average written to the spreadsheet is wrong. For each PD0 record, the averages of the X velocity, the Y velocity and the combined value are written into columns 10 to 12 of the current row. That write can land on a row that already holds data and overwrite it. If a record produces no values, the average throws and the export of the remaining records stops. What is wanted is one set of averages over all processed records, written on its own row after the data.

Right now listVelX, listVelY and listaverage are created fresh inside the for loop over pd0Datalist. The three averages are written inside the 0x7F 0x7F branch with sheet.CreateRow(totalRow), and totalRow is not advanced there. So each record's averages go on the row totalRow points to at that moment. When the lists are empty, Enumerable.Average throws on an empty sequence. The outer catch takes the exception, so the rest of the records are never processed. The lists are per-record, so the figures are never averages across the whole dataset.

I will move the three lists above the loop so they gather values from every record. The averaging will move out of the loop to a single point after it, guarded by a check that listVelX has at least one entry. That check keeps an empty file, or a file with no valid records, from throwing. After writing, I will increment totalRow so the summary row is counted like any other row, which probably matters for any code that uses totalRow afterwards. That still needs a look. Only listVelX is checked. I am assuming the three lists are filled together, and I should confirm that where the values are added. A test should feed several records and check that a single row after the last data row holds the combined averages. It should also check that an input with no valid records still finishes without writing a summary row.